When an EDE import (or the similar operation later in the same class) throws, the error status is lost: the finally block reports Complete over CompleteError. An error can also go unreported when the status is no longer Processing. Callers need a failed run to end as CompleteError, a cancelled one as CompleteCancel, and only a clean run as Complete.

Today the catch block sets CompleteError only when m_status is still Processing. The finally block then runs unconditionally. If the status is Cancel it maps to CompleteCancel; otherwise it calls UpdateStatus(AsyncStatus.Complete). So after a real exception the status goes CompleteError and then straight to Complete, and callers watching for the final state see success. Also, if the status had moved past Processing to some other non-cancel state before the throw, the error is never recorded at all.

I'll invert the catch guard so any exception sets CompleteError unless the user cancelled, since cancellation should win. The finally block keeps mapping Cancel to CompleteCancel but skips Complete when the status is already CompleteError. That is simpler than tracking a local failure flag, and it keeps the finally path intact, including the AfterEdeImport() restore in the first method. Both methods share the pattern, so both need the same edit. A test should force an exception mid-import and assert the final status is CompleteError. It should also check that a cancel followed by an exception ends as CompleteCancel and that a clean run ends as Complete.